In the panel's collapse/expand logic, the local flags in HideElements and ShowElements are both named "hided". That is misspelled, and in ShowElements it is also wrong, because that flag records whether something was shown. Readers get misled about what each method returns. The flags should carry accurate names, and behaviour must stay exactly the same.

HideElements goes through InternalChildren and collapses every element whose HideOrderProperty equals the given level. It sets a local "hided" to true when it does so and returns that flag. ShowElements uses the same flag name, but it sets it after making an element Visible and subtracting the element's width from gapSize. So in that method the name says the opposite of what the flag means. The fix is purely a naming one. The flag becomes "hidden" in HideElements and "shown" in ShowElements, so that each return value reads as what happened. A single shared generic name such as "changed" would work, but it says less than the per-method names do.

No logic, conditions or return semantics change, and the callers that use the returned bool stay as they are. Nothing outside these two methods needs updating, because the flags are locals. Existing layout tests, if there are any, should keep passing. Any test here should only confirm that each method still returns true exactly when at least one element at that level was collapsed or made visible.